Printing runner tags for an order whose SKUs exactly fill the labels sends an extra trailing label with no SKUs on it. Order 4501205 has 28 SKUs, which fill the first label (12) and the second (16), so the printer should get exactly two labels. Also, after Mark Complete in the tag-orders window, the listed counts should show 0 before the window is closed. The tests should catch both problems.

The runner test waits until the printer has received two `^XZ` terminators and then stops. That passes as soon as the second label arrives, so a stray third label sent a moment later never fails it. To test for "exactly two", I need to know when printing has finished. In `PrintRunnerTag`, the core call request is sent after the last label, and that request probably writes "Core call request" to the file log. So I record the log's contents before clicking, or an empty string since the file may not exist yet. Then I wait for that text to show up in the new part of the log. After a short sleep, I assert the count once, with a plain `Assert.Equal` rather than `WaitForAssertion`, so a later third label makes the test fail. The fix itself only closes the final label when `SKUCount > 0`. The test pins down the case where the SKUs end exactly on a label boundary.

For Mark Complete, the password handler calls `MarkComplete()` without awaiting it. The window can therefore go on before the work is done, and errors only go to the console. The handler will await it, and errors will be logged through `AppLogger`. In the test, after the Core assets turn MANUAL, I add a wait until every listbox item in the open window shows "0" in its fourth cell. This is probably the refreshed count that awaiting makes sure of. The close-and-disappear checks stay as they are.